When a list-view cell is edited inline with a drop-down-list combo box and the cell's current value is not among the offered items, the editor opens with nothing selected. Closing it without choosing anything can lose the original value. The existing value should be kept.

Right now, when the combo box editor is set up, it looks up the label with FindStringExact. A match gets selected. With no match, only the editable styles fall into the else branch, which probably puts the text in directly. A DropDownList cannot hold free text, so it is left with no selection. Ending the edit, for example by clicking elsewhere, then probably commits an empty or different value in place of the original. The fix is to add the current label to the items when it is missing and the style is DropDownList, then select the index that Items.Add returns. That index is correct even if the combo box is sorted. I considered changing the value to the first item or refusing the edit, but both would silently alter data the user never touched.

Other styles keep their current path. I still need to check that the label can never be null here, because Items.Add rejects null. A test should use a row holding "z" with UserData items "a" and "b". It should start the edit with F2, end it with a click outside, and assert that edit mode has ended and the row text is still "z".